The shape updaters in Hword.Updater.Shape still refer to the old Talretec namespaces and types: the Talretec.Controls.* and Talretec.Doc.Manager namespaces, TalretecParameterSetModule, TalretecParameterSet, and the fully qualified Talretec.Controls.Views.IView and Talretec.Controls.Widgets.Label. The shared libraries now use the Hnc naming, so these references need to follow it and the updaters need to build against the current libraries. The original-image-size updater must behave exactly as before.

This updater reads the PT_Word parameter set through HwordUIHelper. If the selection is an image, it pulls the PI_orgobjsize sub-set and returns early when that item is missing or null. It then looks up the IDC_OriginalWidth view and writes the size into a Label. The parameter-set, view and label types it touches come from the Talretec-prefixed namespaces. Those libraries now use the Hnc naming, so these references probably no longer resolve. Nothing in the logic is wrong. The only need is to match the new names.

I am doing a straight rename. I will not add type aliases or compatibility shims, because the sibling updaters in the same namespace get the same treatment. Their using blocks switch to Hnc.Controls.*, Hnc.Doc.Manager, HncParameterSetModule, HncGalleryModule and Hnc.DataModel.Settings. Their variables become HncParameterSet and HncParameterArray, and the fully qualified ColorInfo, ColorScheme and Hnc.Office.Util.ParameterSetUtil references follow the same pattern. In this file the using block changes, and so do the two HncParameterSet locals, the fully qualified IView in the Find call, and the Label in the as-cast. The last two are easy to miss because they are fully qualified rather than imported. Hword.Util, Hwrod.Defines and HwordAppModule stay exactly as they are, including the unclear Hwrod spelling.

Edge cases are the early returns: a non-image selection, a missing PI_orgobjsize item, a null origin, and a missing view or a failed Label cast. Their conditions must not change. A quick check should confirm that the project compiles with no Talretec references left. It should also confirm that selecting an image still fills the original-size label, using the width label and falling back to the height label.